If I cancel a run after it has passed its last cancellation check, the run still goes on and finishes. If I then press Run again with a different output name, a second run starts on the same shared list and output path. The first run's result gets lost or mixed up. Until a run that outlives Cancel has finished, Run should refuse to start another and say why. The late run should still produce its own result file.

Right now the Run handler checks the input and database extensions and then assigns a fresh `list = new PhosphoList(this, backgroundWorker)`. That overwrites the field the busy worker is still using. Cancel only takes effect at the worker's cancellation checks. Past the last one, `backgroundWorker.IsBusy` stays true while the result is written. A second Run click in that window replaces `list` and probably the output path too, so the earlier run writes to the wrong place or disappears from the file list. I could try to let two runs coexist, but `PhosphoList` reports progress through the one shared `backgroundWorker`. The simpler rule is to refuse while the worker is busy. The guard goes right before `list` is rebuilt. It shows a MessageBox using the `conflict` resource under `Operation_failed` and returns, leaving the running list and path untouched. That resource probably needs adding with the text "A run is already going. Please wait until it has finished."

The test needs to pin down exactly this timing. I append an unknown accession, X99999, to the sample input, so the run asks a question late in its work. When that message comes up, I click Cancel and change the output name to "second". Then I queue a Run click that waits until the dialog has closed, so it lands while the run is still writing. The test checks that the conflict message appears. It also checks that lboxFiles lists exactly one existing late_ResultList.xlsx, meaning the first run kept its own result.